When a subscription succeeds, the status event is posted the same way whether the subscription is a snapshot subscription or an ordinary streaming one. Anything handling that event downstream cannot tell the two apart. The success event should say whether the subscription is a snapshot, so snapshot subscriptions can be handled properly.

Right now, once data sets are resolved, the success path builds a subscription status message and passes it to eventHolder.AppendMessage with no other information. The subscription info already knows whether it is a snapshot through IsSnapshotSubscription(), but that fact does not reach the event. I want AppendMessage to take a second argument and to pass subscriptionInfo.IsSnapshotSubscription() here. On the failure path in the other file I pass false. Every other caller of AppendMessage also has to be updated, and I still need to check them. The operation enum is also now called OpType.Subscribe rather than Start, so the early return and the branch that adds resolved data sets both have to test for Subscribe. The comment above the early return gets the same rename.

I considered having the event holder look the snapshot flag up itself, but the holder only gets the message, so passing the flag in is simpler. A test should subscribe once as a snapshot and once as a streaming subscription. It should check that the appended success event carries the right flag in each case, that a failure event carries false, and that a new Subscribe with no data sets to replace still goes ahead.